Several places in the device SDK wrapper still cast card numbers to UInt64 when copying a user's cards into the native user structure: user add/update, remove, block and unblock. These casts add nothing, because the values are already the right type. They clutter the code and hint at a conversion that does not happen. The same kind of leftover casts are being cleared from the rest of the solution. The goal is cleaner code with exactly the same behaviour toward the device.

Today each of these wrapper methods allocates `ud.cards` as a `UInt64` array of size `DSDK_MAX_USER_CARD_COUNT`. It then loops over `user_data.cards` up to the smaller of its `Count()` and that limit, assigning `(UInt64)user_data.cards[i]`. Elsewhere, cards are added to `userData.cards` as `ulong` values. The caller that packs a facility code and card code now adds the `uint` result directly. That only compiles and means the same thing if the list element type is 64-bit unsigned, since `uint` widens to `ulong` implicitly. So the cast in the copy loop is an identity conversion. I should still confirm the declared element type of `cards` on the managed user data class before relying on that.

I'm dropping the cast in all four copy loops and leaving the loop bounds, the null check and the array allocation as they are. There would be some value in pulling the four identical loops into one helper. But that goes beyond a cast cleanup, and it would touch the P/Invoke marshalling paths, which I want to keep byte-for-byte identical in behaviour. The other edits across the solution are of the same narrow kind: redundant `(int)`, `(byte)`, `(double)` and interface casts removed where the operand already has the target type or widens implicitly.

No edge cases change. Null `cards` still leaves the array zeroed, and more cards than the limit are still truncated. A test worth keeping would build a user with a few card values, including one above 32 bits and one packed facility/code value. It would check that the structure handed to the native call carries those exact values in order, with the rest zero.